Reading GIS records still follows old record fields, and some lookups quietly miss. Asking for a table's last record compares the table name with the record's transfer code, so "take over the previous value" defaults for new records fall back to the definition default. Looking up a record by its id compares with a free text field instead of the record's guid. Latitude/longitude detection takes the transfer code from a helper instead of the element's advanced type. Refreshing auto fields on read should use the same generated-values step that adding a record uses.

In this part of GISmain, `GetLastGisRecordModelFromTableName` runs `FindLast` on `GisDataModelList` with `x.TransferCode == tableName`. A table name and a transfer code are different things, so the search probably finds nothing for most tables. The new `GetLatestDataValue` helper depends on this method for `DefaultToPrevious` fields. It handles a null record by returning `defaultVal`, so the failure is silent. The id overload of `ReadGisRecordModelForGraphic` matches `DynText1`, but record identity is `SolvarixGuid`. Both latitude/longitude checks call `GetTransferCode(gisDefinitionModel)`, while the element already carries `AdvancedType`. Both read paths call `FillAutoFieldValues`, but the add path is moving to `UpdateSolvarixGeneratedValues`.

The cause is that this file still points at fields the surrounding code no longer uses. Other code now relates records to definitions by `TableName` against the definition's `Name`, and values to elements by `Name`. I could keep the `GetTransferCode` helper and adjust it. Reading `AdvancedType` directly is simpler, and it keeps the existing empty-string guard returning false. Switching both read paths to `UpdateSolvarixGeneratedValues` means reads and adds fill generated values the same way. Whether `FillAutoFieldValues` and `GetTransferCode` still have other callers needs a look before either is dropped.

Edge cases: `FirstOrDefault` and `FindLast` return null when nothing matches. That null then goes to `CloneGisRecordModel` and `UpdateSolvarixGeneratedValues`, and whether each tolerates null still needs checking. `FindLast` must keep returning the match nearest the end of the list. Tests should cover several things. The last record of a table is found by table name even when its transfer code differs, and it is the later of two matches. A `DefaultToPrevious` field takes over that record's value. Guid lookup finds the record, while a value that only appears in `DynText1` does not. Latitude/longitude detection follows `AdvancedType`, and an empty type gives false.